In the discounts screen's article grid, the price band discount formatting, which shows a stored negative value as a percentage (-0.25 as "0.25%"), finds the five band columns by fixed position. If the grid's columns shift, it formats the wrong cells. It should always apply to the price band columns PrezzoFascia1 to PrezzoFascia5.

Right now grdArticoli_FormattingRow loops ct from 17 to 21. For each column that is not masked by PasswordChar and whose value, converted with CDec, is zero or less, it rewrites the cell as the absolute value followed by "%". Those two numbers are only right while PrezzoFascia1 is column 17. If a column is added or removed before it, the loop touches other columns, and CDec may fail on a non-numeric cell. I'll start the loop at grdArticoli.RootTable.Columns("PrezzoFascia1").Index and end it four columns later. That still assumes the five bands sit next to each other in order, so that needs a look. Looking up each band name separately would be sturdier, but it is a bigger change.

The masking skip and the rule of zero or less stay as they are. A test should drive the screen as a user would. It filters the grid to one article, applies a 20% discount on the second band, and checks that Prezzo2 is stored as -0.2 while Prezzo1 stays at 25. It should also check that the grid shows the percentage in the right cell.